Saving a patient writes its folder and index.xml with backslashes hard-coded into the path under Path_base. On systems where the separator is a forward slash, that builds a file name containing literal backslashes instead of a Pacientes subfolder, so patient data ends up in the wrong place and cannot be read back. Patient saving should produce the same Pacientes/<id>/index.xml layout on every platform, matching the rest of the data folder.

Right now the patient save method checks for, creates and writes into a folder built as Path_base plus "Pacientes\\" plus id, and the index file as that plus "\\index.xml". The same string appears in both branches: the one that creates the folder when it is missing, and the one that deletes the old index.xml and writes a new one. Path_base itself ends in "AutgameContenido/" with a forward slash, and the subfolders are created from it by plain concatenation, so the backslash segments here are the only piece that is not portable. Windows accepts forward slashes too, so switching to "/" keeps Windows working. I could rewrite everything with Path.Combine, but that would clash with how Path_base and the other data paths are put together. Using the same forward-slash concatenation keeps the code consistent and the change small.

Both branches have to change together. Otherwise the existence check and the Delete would point at a different location from the writer. The comment about id defaulting to 0 describes a separate issue that I am not changing here. Other classes that build patient, story or classifier paths with backslashes probably need the same fix and still need a look. A test should save a patient with a known Id and then assert that Path_base + "Pacientes/" + id + "/index.xml" exists and parses. It should also save a second time to check that the overwrite branch replaces the file.